The supplier credit form's code uses names that do not match what they hold. The credit invoice being saved is called an estimate, and its supplier bill is called a vendor. The method that loads the chosen supplier's details is named as if it loaded a customer. The offsets used to place the item pick panel are labelled as a tab page and a split container, when they are actually the item grid and the tab control. This makes the save and display logic hard to follow. I want names that say what each thing is, with no change in behaviour.

This form creates and views supplier credit invoices. When the user saves, the button handler checks the form with the private Validate. It then fills an objInvoice called Estimate with the form values and status 4, and an objSupplierInvoices called Vendor with memo "Credit Invoice" and status 4. In Create mode it inserts both. In Edit mode it updates the invoice and deletes the old items. It then writes the grid rows as invoice items and, if a tax group was chosen, writes a tax record. Finally it sets inInvoice_Id and launches the refund dialog. None of this logic is wrong, but the names mislead. There is no estimate here, and "Vendor" holds a bill rather than a vendor.

The same problem shows up in two other places. BindCustomerInformation is called after the supplier combo changes and again when an existing invoice is loaded, but it binds supplier information. In the pick panel positioning, TabPageY and TabPageX are read from dgvItems, and SplitContainerY and SplitContainerX from xtraTabControl2. The comment right below already says "grid and tab control offsets", so the variable names contradict their own explanation. Someone changing the placement maths could easily adjust the wrong offset.

The fix is a pure rename, and I keep the scope at identifiers inside this file's logic. Estimate becomes CreditInvoice and Vendor becomes SupplierBill. BindCustomerInformation becomes BindSupplierInformation at its definition and at both call sites. The four offset locals become GridY, GridX, TabControlY and TabControlX. I considered also renaming cbxCustomer, since it holds suppliers. But that is a designer-generated control field, and renaming it means touching the designer code and possibly event wiring. That is better done as a separate step, so I leave it alone here. I also don't restructure the save routine or pull the object building into helpers. The aim is readability without any risk to behaviour.

The method is private, so its callers should all be in this class. Even so, the class is probably partial, so I still need to search the whole project for BindCustomerInformation. Any reference in another partial piece or in designer event hookups would break the build if I miss it. Other forms, such as the customer invoice form, have their own BindCustomerInformation. Those must not be touched, so I must not rename across files blindly. The locals are confined to their blocks, which makes those renames safe to do mechanically. In the save handler I have to catch every use of Estimate, including in the item loop and the sales tax block. A leftover reference would not compile anyway.

Related forms in the same area are getting similar tidy-ups, for example clearer loop and panel variable names in the credits list. Each file stands alone, so nothing here depends on those.

A test should confirm behaviour is unchanged. The pick panel should still appear at the same position: the cell rectangle's bottom plus both offsets plus 25 pixels, with a size of 347x270, and only in Create mode. Selecting a supplier should still bind its details and refresh the controls. Saving a credit should still produce an invoice, a bill and a tax record, all with status 4, with the items linked to the new invoice id. The form's current invoice should end up as that id. A build across the project is the main check that no caller was missed.